The management view of a single news item in the office area shows nothing yet: it has bound fields for the item and a comment box, but it never loads the news or accepts a comment. Managers need to open a news item and see its subject, department, publisher, send time, view count, content, attachment and comments. They also need to post a comment from that view. Load failures should appear as the usual error message.

The page model already declares the bound strContent property and, probably, the display fields and dependencies: the localizer, intNewsId, dtbNewsComment and TotalItems. But it has no handlers, so nothing gets filled. I want a GET handler that loads the item. I also want a POST handler that, when strContent is not blank or whitespace, stores it through News.AddNewsComment with a parent of 0 and the logged-in user, passed through TextChecker with the 2000 limit the front-end news page uses. It should then reload the item so the new comment appears. I put the loading in one private method shared by both handlers so the two paths cannot drift apart.

Unlike the front-end view, this management page should not count a hit or record a viewer; it only displays GetNewsHits directly in the ViewCountText placeholder. The front-end page is being fixed at the same time to stop showing the string length. The comment list is filtered with " AND [CommentId]=0" to get top-level comments, and TotalItems is taken from its row count. All loading sits inside a try/catch that sets strMessage through CompriseLoadErrorMessage. The comment insert stays outside it, so an insert failure is not caught there. A test should check that a blank comment adds nothing, that a real one shows up after the post, and that the view count reads the stored hits.